When a hero response carries a heroUpdatedAt value that cannot be parsed, the hero's update time silently becomes the earliest possible date instead of staying at the intended "unknown" maximum. A failed parse should leave the MaxValue fallback untouched, as the comment promises.

Right now heroUpdatedAt starts at DateTime.MaxValue and is then passed straight as the out argument to DateTime.TryParse. TryParse always assigns its out parameter, and on failure it writes the default value, DateTime.MinValue. So if the key exists but the string is malformed, the fallback is overwritten with MinValue and the condition is false, so nothing restores it. Only a missing key keeps MaxValue, thanks to short-circuiting. Whatever later compares this timestamp probably sees a malformed value as very old rather than unknown.

The fix is to parse into a separate local, parsedHeroUpdatedAt, and copy it into heroUpdatedAt only on success, marked as UTC with SpecifyKind. That leaves the fallback alone on every failure path. A test should cover three inputs: a valid string, which should give that time with Kind Utc; a malformed string, which should give MaxValue; and a missing key, which should also give MaxValue.